Sharing a file from the Android app crashes in two cases. The first is when the file's name has no extension, such as "notes". The second is when the content's type has no known extension. In both cases the file should still upload: an unknown type falls back to the default one, and the display name is left as it is rather than the app throwing.

In UploadRealFile I open the file stream first and only then work out the type. Path.GetExtension returns an empty string for a name with no extension, and Substring(1) on that throws. So the upload fails, and the stream I already opened is never handed to UploadFileImpl, so nothing disposes it. TrimStart('.') gives "jpg" for "a.jpg" and an empty string for "notes". GetMimeTypeFromExtension should then return null for that, which falls through to DefaultMime. I also move OpenRead to the last step before UploadFileImpl, so nothing that can throw runs while the stream is open but not yet handed over.

In the later method, exts[0] is probably whatever the mime map returns for the content type, and that can be null. Calling exts[0].ToLowerInvariant() then throws. Even past that point, appending "." + exts[0] would leave the name with a trailing dot. I flip the jpeg comparison so it calls Equals on the literal and uses ?. on the element. I also skip the rename when exts[0] is null, so the name is kept unchanged. The jpg/jpeg widening and the IMG_1 → IMG_1.png case must keep behaving as before. Tests should cover an extensionless file uploading with DefaultMime, an unknown mime type leaving the name unchanged, and "photo.jpg" with image/jpeg staying "photo.jpg".